The database upgrade step that adds the INIDEF option for the approval work flow when required custom fields are missing (entry 1018) fails or misbehaves when row 1018 already exists, for example on a database that already has it or when the step runs twice. The step should be safe to re-run, so an upgrade completes whether or not the row is already present.

Right now the upgrade logs its message and then always runs an INSERT INTO INIDEF for key 1018, with the module 'Patient / Rolodex', the section 'Patient Approvals', the name 'ApprovalCustFldsWorkFlow' and a value list joined with CHR(13)||CHR(10). If the row is already there, the insert probably hits a key violation or leaves a duplicate. Either one breaks the upgrade or leaves bad data. The updates that follow are written to bring an existing row 1018 to the expected module, section and value list, so the code already expects the row might exist. Only the insert fails to account for that.

I'll guard the insert with a count, using GetRowCount on SELECT COUNT(1) FROM INIDEF WHERE "Inidef" = 1018, and insert only when the count is zero. That matches the check-then-act pattern and leaves the row alone when it exists, so the later updates can handle it. I could catch and ignore the insert error instead, but that would hide real failures. The column quoting "Inidef" needs to match how the table is really defined. A test should run the step on a database without the row and on one that already has it, and check that there is exactly one row 1018 with the expected values afterwards.